If the game server answers the profile request with an error instead of a profile, the preload step never finishes. The player is stuck in the preload scene with no message. The player should see the "Can't Connect to the Internet" popup, and the game should stay in PreloadScene.

Right now the profile handler in PreloadHandleEvents sets LobbyManager.Instance.UserProfile only when the reply carries a profile. Any other reply is silently ignored. Loading probably keeps waiting for a profile that never comes, so the player sees nothing useful. The fix is an else branch that calls PreloadDataScript's ShowErrorConnectionPopup. That reuses the popup the preload flow already shows, and I do not add a new error screen. The same kind of gap appears in the other load steps, and the related fixes in the resource and link-account code also route failures to their existing messages.

The test needs the harness game server not to answer "getProfiler" by itself. It removes that handler from the server's private extensions dictionary through reflection. It then clicks play now, waits until the request is received, and pushes an object containing err_code 1 and err_msg. It asserts that the popup text appears and that the active scene is still PreloadScene, which shows the flow stopped rather than moving on.